When quest data is loaded, the act progress stored on this device is ignored, and every act starts fresh from the preset data. A player who reopens the game loses local quest progress. Acts saved locally should be restored when quests are initialized.

Right now the loading code builds questSaveData.listAct by adding a new QuestActObj for each preset row, using its Unlock_lv, Score and Uid. It then sorts the list by actIdx and sets curQuestPage to MINIMUM_MAP_IDX. Acts written to PlayerPrefs under PlayerPrefsKey (probably by SaveClearData) are never read back, so saved progress is overwritten by fresh objects. I'll read that string with JsonUtility into QuestLocalData. For each saved act, I'll find the fresh act with the same actIdx and replace it in place.

Replacing by match, instead of swapping in the whole saved list, keeps the preset as the source of truth. Acts newly added to the preset still appear, and saved acts no longer in the preset are dropped. If the key is empty, FromJson probably returns null, so I guard with a null check. A null listAct would still throw, and I should check that. The restore runs before the sort, so the order stays right. A test should save an act, reload, and confirm its state survives while the other acts stay fresh.